The file list panel that shows saves and scenario folders works, but its code is hard to follow. Its local variables have opaque names such as num, flag, flag2, flag3, component, text, item, array and directoryInfo2. Anyone changing how rows are counted, how a zipped save's metadata is read, or how rows are tinted has to trace each variable to learn what it holds. I want these locals renamed to say what they mean, so the code is easier to review and maintain. The panel's behaviour must stay exactly the same.

The listing method builds one row per entry. In a files directory it skips anything not ending in "xml" or "zip", skips "SaveInfo.xml", and can sort newest first. Otherwise it lists subdirectories, skipping any whose name contains "language". Rows are counted in `num`, and the panel height is set to 10 + num * 48. `CreateFileButton` instantiates the prefab into a local called `gameObject` and reads the `FilePanelController` into `component`. When cloud saves are handled in game and the name ends in ".zip", it opens the zip at `text` and extracts SaveInfo.xml entries that pass `IsEntryInsideFolder`. It then reads the metadata, deletes the extracted file, and tints the row if an add-on is missing. These steps are tracked with `flag`, `flag2` and `flag3`, and the cloud icon is held in `gameObject2`.

Nothing is broken. The problem is that the names carry no meaning. `flag` and `flag2` look interchangeable, but one records that SaveInfo.xml was extracted and the other records the cloud-save setting. Mixing them up would show the cloud icon for the wrong reason. The local `gameObject` also hides the inherited `gameObject` property, which is why the surrounding code has to write `base.gameObject`.

I am keeping this to renames only. The code invites more, such as caching the repeated `GetComponent<Text>()` calls, pulling the zip-metadata block into its own method, or reusing the red tint colour. Each of those changes structure and would mix behaviour risk into what should be a mechanical change. The one small cleanup I'm allowing is dropping the `array` alias and iterating `files` directly. It is the same reference, so order and contents don't change.

The new names will be `buttonCount`, `subdirectory`, `button`, `filePanel`, `zipPath`, `entry`, `saveInfoExtracted`, `cloudSaveEnabled`, `hasMissingAddon` and `cloudIcon`. I also want to rename `ex2` to `ex`. The inner `ex` lives in `CreateFileButton`, a different method, so there is no clash. In the selection handler, the loop variable is already called `button`, so its `component` local becomes `filePanel` rather than anything button-like. That avoids shadowing inside the same method. In `CreateFileButton`, the new local `button` no longer hides the inherited `gameObject` property. I'll still leave `base.gameObject` as written, since it stays correct and changing it is out of scope.

Some details must not change. The click delegate captures `index`, which is a parameter and not renamed, so the captured value is unaffected. The tint values (1, 0.6640625, 0.59765625), the red failure colour, the `-48 - 48 * index` row offset and the log message text must stay identical. Every comment should still describe the code next to it. Since no other file changes, I should check that none of these names is referenced by reflection or string lookups. They are locals, so that is unlikely.

A test should pin down that behaviour is unchanged. Three listable files should give a height of 154. SaveInfo.xml should never appear as a row. Directories containing "language" should be skipped. A zip whose metadata names a missing add-on should get the light tint. An unreadable zip should turn red and keep its cloud icon hidden. The cloud icon should follow the metadata's `CloudSaveEnabled`. Clicking a row should activate only that row's selection marker.